A thrown kunai does not fly. It appears right at the touched spot and barely moves, so throwing looks like teleporting. The kunai should leave from a point just in front of the camera and travel quickly toward the target the player touches.

Right now `speed` is 1, and `KunaiThrow` uses it as the `Vector3.Lerp` factor, so the kunai spawns at `hit.point` itself. It then gets a force of only 1 along `transform.forward`. The throw point also sits at local z -9 under the camera, which is probably behind it. I place the throw point at local z 1, just in front of the camera. The Lerp factor stops doubling as speed and uses `Time.deltaTime`, so the spawn stays near the throw point. The force now points from the kunai toward `hit.point`, so `speed` becomes a real force magnitude. I set it to 5000 so that, applied over one step, the kunai moves at about 100 units a second.

The test should stop expecting the kunai at the touch point. It should check that its z lies between -10 and -8.5 just after the throw, then wait nine more frames and confirm the game is not paused.